When a text is missing from a language XML file, the error handling itself can fail. It looks up the language name through the same text lookup, so a file without a usable NAME can recurse instead of reporting the error. Missing texts should always be reported cleanly.

On a missing text, the error branch compares lng.LangName with lng.defaultLang. It shows a MessageBoxEx for the default language and returns the path string, and for any other language it throws. The existing comment says that reading LangName goes back through getText. So if the NAME entry is itself missing or broken, the error path calls the failing lookup again. That probably recurses until the stack overflows instead of showing the message or throwing. Adding a recursion guard flag would also work, but reading the root NAME element straight from lng.xmlFile is simpler and keeps getText out of its own error path.

Edge cases: DocumentElement can be null, or the NAME child can be absent. Both then give null, which does not match defaultLang, so the missing text becomes an exception. I use InnerXml. I still need to check that it matches what LangName returns, so that the default-language comparison behaves as before. A test should load a file with no NAME element and check that a missing text throws rather than recursing. A second test should check that the default language still gets only the message box.